The filter cache invalidation code turns a filter list type into a subscription type through its own converter, while the rest of the service uses the shared mapper. The two can drift, so a rule save may clear cache entries under a different key than readers use and leave stale rules active. Invalidation should use the same conversion as everything else so the right entries are always cleared.

When rules are saved, disabled rules change, or a custom filter is saved, this class converts the list type with ToFilterListSubscriptionType, builds a Tuple of filter id and subscription type, deletes that entry from filterSubscriptionRulesCache, and clears activeRulesRawCache for the type. The shared FilterListManagerMapper already has ToFilterSubscriptionType backed by its dictionary, but as a plain static it is awkward to call. Elsewhere a bare To() helper is used too, so there are several parallel converters. I'll make the mapper methods extension methods, including ToFilterSubscriptionType, ToFilterListType, ToFilterSubscriptionMeta and ToFilterSubscription. Then I'll switch all three invalidation paths here, and the To() calls in the state-checking code, to them. That leaves one lookup table behind every conversion. I'm also fixing the table entries so CustomRuleList maps to Standard and EssentialWhiteList to Dns.

One edge case is that the mapper does not throw on an unmapped type. It logs and returns default(FilterSubscriptionType), so an unknown type would produce a key under the default value. The callers here don't guard against that. Other callers of the old converter probably still need a look. A test should save custom rules for a filter and check that the entry keyed by the filter id and the mapped subscription type is gone. It should also check that activeRulesRawCache for that type is cleared.